When a geometry digit count is set, material parameter tolerance comes out far too coarse. Three digits yields about 0.333 instead of 0.001. The tolerance should match the configured precision, one unit in the last geometry digit, so material parameter comparisons behave as the setting intends.

In InitAsMaterialParameter, the tolerance comes from the "DigitsGeometry" value in SynevanParameters. The code clamps that value to the range 1..8 and then takes its reciprocal. That is the bug: it treats the digit count as a divisor when it is really a decimal exponent. Eight digits gives 0.125 where it should give 1e-8, and one digit gives 1.0. The fallback of 0.001 when the setting is absent is already what three digits should produce, which suggests ten to the minus N was intended all along.

The fix keeps the same clamp and uses Math.Pow(10.0, -clamped). The clamp stays because it still keeps the tolerance between 0.1 and 1e-8 when the stored value is bad. The (Int32) cast on val is unchanged, so a non-integer stored value would still throw. I'm leaving that behaviour alone. The comment needs rewording to match the new formula. A test should check that 3 digits gives 0.001, that 1 and 8 give 0.1 and 1e-8, that out-of-range values such as 0 or 12 clamp to those ends, and that a missing setting still gives 0.001.